When the triangle misclosures are computed in the angle-network adjustment, any triangle whose closing angle is the first angle in the list is handled wrongly. Angle number 0 is treated as if it had not been found. The triangle is then skipped, or it is routed through the split-angle case, so its misclosure is missing or computed from the wrong angles. The angle at index 0 should count like any other, so that every triangle closed by the entered angles gets its correct misclosure in seconds, whatever order the angles were entered in.

For each angle i, the loop looks for the two other angles that close the triangle dt-dg-dp. jj is the angle at vertex dp and kk is the angle at vertex dt. If jj is missing but kk exists, it looks for two angles o and r at dp that split through a third point, and the same in the mirror case. When all three are present, it adds a triangle to tgS with misclosure W. Every one of these searches starts its result at 0 and then tests against 0 to mean "not found".

That is the cause. goc is indexed from 0, because the loops run For j = 0 To ngoc - 1, so 0 is a real angle. When the matching angle sits at index 0, jj or kk stays 0 and reads as missing. If kk is real, the code falls into the split-angle search, which may pick an unrelated pair o and r or give up at the GoTo. If jj and kk are both 0, neither fallback runs and the direct case is refused, so the triangle vanishes. The same holds for o and r. A split whose first or second part is angle 0 is rejected by the "o = 0 Or r = 0" check.

I'll use -1 as the not-found marker for jj, kk, o and r, both at initialisation and at every test. That covers the resets before each fallback block, the guards that jump to B15 and B20, and the direct-case condition at B20. I considered a separate Boolean found-flag per search, which is clearer, but it adds four variables and changes every condition's shape. Renumbering goc from 1 would touch everything that fills and reads the array. A -1 sentinel can never collide with a valid index, and the code stays as readable as before. A short comment will say why 0 can't serve as the marker.

The condition at B20 also tests i <> 0, so angle 0 as the base angle i is still excluded from the direct case. I'm not changing that here, but it probably needs a look. The same triangle should normally be reached from one of its other angles, and the duplicate check over tgS with the six vertex orderings stops it from being added twice.

Nothing else in this routine depends on 0 as a sentinel as far as these searches go, though I'll check the assignments inside the o/r loops still store plain indices. Other forms have related fixes going in alongside: grid column header indexing, Timtuyen loops that can spin forever, and a text style that already exists. Those are separate and don't affect this routine.

A test should build a small network where the closing angle of a triangle is entered first, at index 0. It should then check that the triangle appears once in tgS and that W equals the sum of its three angles minus pi, in seconds. Further checks: a split case where o or r is angle 0 is accepted, and a triangle truly lacking a closing angle and any split pair is still skipped rather than computed from goc(0).